The JSON deserializers use different enum member names for the multi-item branch of `JsonReaderExtension.CollectionType`, e.g. MultipleItems, MultiCollection, ManyItems, WithItem or Array. Many of these names do not exist on the enum, so the serializers fail to compile. Every serializer should refer to the enum's actual members.

In this serializer, the Urls, Widths and Heights readers each call OpenCollection and branch on the result. In each reader, the else-if branch that builds a list and loops over the collection items compares against `CollectionType.MultipleItems`. That member does not match the enum's name for the array case, which is `Collection`. The sibling serializers use a variety of invented names (MultipleItem, Multiple, IsArray, List…), so the enum is the single source of truth to align to. I should not add aliases to the enum.

I change only the multi-item comparison to `Collection` in these three places. I leave the earlier single-item branches alone, because I don't touch their condition here. The other serializers get the same fix, along with SingleItem where their single branch is wrong. The NotificationsData one even had Array on its single-item branch, so that mapping needs care. A test should deserialize each property from both a bare value and a JSON array and check the resulting array contents.